Ragdoll bone colliders get switched off whenever a character leaves ragdoll mode and back on when it enters. While the character is animated, its limbs therefore have no colliders, so hits against body parts and other per-limb collision queries miss the character. The colliders on ragdoll bones should stay active at all times. Entering or leaving ragdoll should only change whether the bodies are physically simulated.

In setup, CharacterPhysics collects every child Rigidbody that is not in m_simplePhysicsRigidbodies. It also gathers the Colliders on those bodies into m_ragDollColliders. Enabling ragdoll turns the animator off, enables those colliders and makes the bodies non-kinematic. Disabling ragdoll makes the bodies kinematic again and disables the colliders. That last step is the problem: during normal animated play every ragdoll bone collider is off. Kinematic bodies already ignore forces and follow the animator, so turning their colliders off adds nothing except hiding the limbs from collision checks. I'll drop the collider gathering and both enable/disable loops, and remove the m_ragDollColliders field. Ragdoll toggling then only flips isKinematic and the animator. The rigidbody list and the simple-physics exclusion stay as they are.

A side effect needs checking. Those colliders are now always on, so they may collide with the character's own capsule or the simple-physics colliders. They may also react to m_weaponCollisionColliders. Layer settings or ignore-collision pairs probably need a look, and that would be handled outside this file. A test should confirm that bone colliders are enabled both before and after toggling ragdoll on and off. It should also confirm that the bodies' isKinematic values still switch as before.